When unassigned bookings are shown alongside resource bars, they get no row of their own. A slot is reserved only when no resource bars are visible, so otherwise unassigned bookings overlap or crowd the resource rows. They should always have a dedicated row above the resource bars while shown.

In DrawSelf the number of slots the height is divided into, resourceCount, is just the visible bar count, except when that count is zero and m_parent.ShowUnassignedResource is on, in which case it is 1. So unassigned bookings only get space when nothing else is shown. I want the rule to be simpler: whenever ShowUnassignedResource is true, add one slot to visibleBarCount. That also covers the zero-bar case, which gives the same 1 as before, so I can drop the special case rather than adding another branch.

With more slots, each one gets a smaller equal integer share, and the leftover pixels can grow or shrink. The drawing code that places bars probably still indexes slots from zero, so it needs to shift resource bars down by one slot and draw the unassigned row in slot zero. That probably lives further down here or in other files and needs a look. A test should check the slot count and row positions with and without unassigned shown, for zero and several visible bars.